The Preferences dialog should be opened with the program's global settings passed in, the way the other dialogs in the application are being opened. When it opens, it must show what is in effect now: the current theme in the property grid, the active project's metric or imperial units, the current UI language, and the default data folder. Opening it must not change anything, such as rewriting the preference file or switching units. Cancel has to be able to restore the theme, the project and the VRD setting that were in place when the dialog opened.

Preferences does not yet have a constructor that takes a GlobalSettings. The sibling forms, ChangeHoleDrillingParameters, ChangeDrillParameters and ChangePrimingParameters1, are all getting one that calls MyBase.New(globalSettings) and then InitializeComponent, and ChangeHoleDrillingParameters and ChangeDrillParameters read the active project and ring set from _global. The shared base now probably expects that argument, so Preferences needs the same shape. Otherwise it will not build, or it will run without the settings it is meant to edit.

In the constructor I first capture the state that Cancel relies on: btnVRDDelta from _global.VrdDelta, temp_active_project from _global.ActiveProject, and temp_theme as a clone of _global.Theme. The clone matters because themePropertyGrid edits _global.Theme directly. If I kept a plain reference, Cancel would restore an object that has already been changed. selectedLanguage comes from CurrentUICulture.TwoLetterISOLanguageName. After that I set the grid's object, the metric and imperial buttons from ActiveProject.Metric, the four language buttons, and the folder textbox through set_default_path_button.

The order of the handler wiring is the important part. The summary on the language handler says it runs as soon as a button is checked and writes the preference file at once. The unit buttons probably change the project at once as well. If those handlers were attached before I set the initial Checked values, merely opening the dialog would write the file and touch the project. So I set every Checked state first and only then attach the CheckedChanged handlers with AddHandler, rather than declaring them with Handles. A language outside en, es, ru and zh leaves no language button checked, which is acceptable, and no handler fires because none is attached yet.

Two small fixes come along with this. The parameter of ApplyGradientSizeChange becomes System.Windows.Forms.TabControl, because TabControl is probably ambiguous with another type now in scope. The calls to Common.ProjectConstants become ProjectConstants, probably because of how namespaces now resolve. I still need to confirm that ProjectConstants resolves to the same class it did before. Every caller that creates a Preferences also needs a look, so that each one passes the global settings.

A test should open the dialog and check four things: the preference file is not rewritten, the project's Metric flag is unchanged, the radio buttons match the project and the UI culture, and the textbox shows DefaultRootFolder. It should then edit a theme property and cancel, and assert that the theme comes back to its values from when the dialog opened.